The save-loading code in GameState is confusing to read. Its loader methods are named after StreamingAssets and Resources, but they read the player's persisted save data: one strips the hash from the saved bytes and deserializes them, and the other opens PersistenceDataPath directly. A few methods also store a value in a temporary only to return it. The code should be renamed and tidied so the names say what really happens, with loading and elapsed-time behaviour left exactly as it is.

Startup loading calls TryLoadFromStreamingAssets. That method takes the saved bytes, removes the trailing hash with HashUtils.RemoveHash, and deserializes a GameState with a BinaryFormatter. TryLoadFromResources opens PersistenceDataPath with File.Open and deserializes from that stream. Neither name says this. A reader would go looking for asset folders that, as far as these methods go, play no part. The source of the bytes in the first method should get a quick look to confirm it really is the save file, but the hash handling strongly suggests it is.

I'll rename the first method TryLoadFromSaveFile and the second TryLoadFromSaveFileSimple, which marks it as the plain variant that does no hash handling. I'm renaming rather than merging the two because merging would change behaviour, and this pass should not. Both methods have no access modifier, so they are private to the class. The one call site I know of, in the load path, changes with the rename, but I'll search GameState for any other reference to either old name. In the same spirit I'll return the deserialized object directly, and do the same in the two elapsed-seconds methods, which compute Convert.ToInt64 of the TotalSeconds difference against lastWentToOfflineSaveTime or saveTime.

This matches the wider cleanup: fixing spelling in HashUtils and PrestigeRoomController, and dropping redundant Convert.ToInt64 calls. A test should check that a saved, hashed GameState still loads with identical fields. It should also check that the elapsed-seconds methods return the same values as before, including when networkTime is available and the stored time gets reset to it.